Form1 in the migration configuration tool names its controls and handlers with strings that say nothing about what they are, such as DX3Xp2fehh, NX5XHVHSHd, E15XwKIfAF and PLigYJfSr. That makes the form hard to read and maintain. These members should get descriptive names: the domain combo box, the migration batch list, the mailbox list, the setup button and its menu handler, the settings object, and so on. The Form1 tests reach these members by name through reflection, so they must keep finding the same controls and handler afterwards. The tests' behaviour and assertions should stay exactly as they are.

Form1's members carry unclear names. The domain selector is DX3Xp2fehh, the batch list is NX5XHVHSHd, the mailbox list is E15XwKIfAF, and the setup context-menu handler is PLigYJfSr. The same pattern runs through the other partial pieces of the form, for example a1qX5elFMq for the settings object, b04XhawdHQ for the setup button, and RmtXBgEyLW for the counts grid. I'm giving them names that say what they hold: domainComboBox, migrationBatchListView, mailboxListView, SetupMenuItem_Click, MigrationSettings, setupButton, mailboxCountsDataGridView, acceptedDomainsListView, batchNameLabel, and the three link labels. The form code that uses them, in UpdateUI, the mouse-move handler, RunMigration and the accepted-domain helpers, changes along with the declarations.

The Form1 tests are the fragile part. They don't touch these members directly. They go through helpers like Field(form, "…") and List(form, "…"), and through typeof(Form1).GetMethod("…", NonPublic | Instance), all keyed by string literals. The compiler won't flag a stale name there. A wrong string probably makes the field lookup return null and fail at the cast or the property access, and GetMethod would return null so Invoke throws. Each test that uses such a string would then break at run time with an unhelpful null error. So every literal that names a renamed member has to change to the new name in the same step: ShowBatch, the domain-list test, the batch and mailbox list assertions, the bad-item-limit test, the refresh test, and the account-setup test that invokes the menu handler.

I did consider replacing the literals with nameof so a future rename would be caught at compile time. That doesn't work as things stand. These are private members of Form1, and nameof from the test assembly needs access to them. Getting that access would mean widening visibility and adding InternalsVisibleTo, which is a separate decision from a naming cleanup. So I'm keeping the reflection strings and just updating their values.

Several names the tests use are not part of this rename and stay as they are: batchContextMenu, button1, and tboxBadItemLimit on Form7. I have to make sure I don't touch those by accident. The SetupMenuItem_Click invocation still passes a MenuItem labelled "Account Setup" and EventArgs.Empty. That matches the handler signature, because the context menu built in the form wires both "Account Setup" and "Active Directory" items to that same handler. The binding flags stay NonPublic | Instance, so the handler must remain a private instance method after the rename.

Other places may still reference the old names and need a look: the designer file, any remaining Form1 partial files, and other test classes such as MoveDialogTests. A project-wide search for each old identifier string, including inside quoted literals, is the check I'll run before calling this done. Nothing here should change behaviour. UpdateUI still treats SelectedIndex 0 or -1 as no database, and the mailbox list's TopItem is still read before the list is cleared.

For verification, the existing assertions are the pin and shouldn't change. The domain combo should list "All Domains" and "example.test". After ShowBatch, the batch list should show "Default batch" and "batch1", and the mailbox list should show "ann@example.test". The refresh test should still replace the ListViewItem it first observed. The account-setup run should still write the "Movers" membership JSON. If all of these pass unchanged, every reflected name resolves to the intended member.